The scene setup code has two ways to create a button: a local helper used only by the pause and story prefabs, and the general `Button` helper used everywhere else. The stage-start story prefab is also built inline here, while other prefabs are moving to a form that can be passed to `Prefab` directly. I want one button helper used throughout, and the story prefab built the same way as the other prefabs. The story screen, its skip button, its tutorial images and the pause dialog must behave exactly as they do now.

Right now `PrefabButton` adds a `Button` named after `onClick.Method.Name` under the given parent and registers the listener directly. The comment on it says the listener is bound to the component, so clones call their own instance. `PausePrefab` uses it with `pause.TapEvent`. `StoryPrefab` uses it twice: once for `story.OnTap` on the root and once for `story.SkipButtonOn` under the Skip object. Everywhere else, including the result UI and the `PauseButtonOn` wiring on the canvas, the code calls `Button`. So there are two helpers doing almost the same thing. The story builder is also one of the prefabs still written as a standalone method returning a ready `Prefab(...)`.

My plan is to delete `PrefabButton` and switch the pause dialog to `Button(go.transform, pause.TapEvent)`. The main risk is the clone property that comment describes. I still need to confirm that `Button` gives the same result: a delegate bound to the component instance, so an instantiated pause dialog calls its own `TapEvent` and not the template's. I also need to confirm it names the object the same way, in case anything looks buttons up by name. Keeping a second helper only for prefabs is the alternative the code suggests, but that only makes sense if `Button` behaves differently, and I would rather check that than keep duplicate code.

The story prefab moves out of this file. The call site that sets `PreStoryObj` changes to pass a builder into `Prefab`, the same way the line dialog's inline lambda is being turned into a named builder. Everything `StoryPrefab` sets up must come across unchanged: BackImage and its object, the tap and skip buttons, StoryText, the touch label text, the three inactive tutorial objects, TutoImages, RightUp, and the nested `PreStoryImageObj` prefab with its labels, image and five-entry "tuto_" atlas. A test should instantiate the story and pause prefabs twice and check that tapping each clone calls its own script instance. It should also check that every field the story script relies on is filled.